The editor dialogs only go one level deep: the editor's own page and its direct sub-pages get tabs, but a sub-page's own sub-pages never appear. In the gauge editor, for example, the value page of a pointer is unreachable, so a pointer's value cannot be set. Collection pages have a second problem. Moving between items seems to write the edits into the item straight away, so Cancel does not restore them. Every page at every depth should be editable, and Cancel should leave everything as it was.

Today EditValue builds the editor's page, calls CreatePlugIns and SetSubPlugInsValue on it, and hands that single page to CreateForm. CreateForm makes one tab for the page, named for the editor or "General", and one tab for each entry in its PlugIns. Upload and Download are also called on exactly that page and its direct children. A sub-page's own PlugIns list is never created, so nothing below the first level is ever shown or written back. The depth is fixed in three places: the setup, the form, and the OK path.

I want one flat, ordered list of pages instead. Each page comes first, followed by the pages below it, recursively. A method on PlugInStandard, CreatePages, can build it. It adds the page, runs CreatePlugIns, hands out the parts of the value, and then recurses into each sub-page. The editor then uploads every page in the list, builds a tab for each, and downloads every page on OK. Recursing inside CreateForm would only be shorter in appearance, because Upload and Download would still have to walk the same tree. The list is the single walk they can all share. SetSubPlugInsValue must only run when the page has a Value. A page can be created just to measure its layout, and then there is nothing to split.

I'll move the tab building out of CreateForm into an internal static CreateTabs that takes the list. It sizes the control to the widest and tallest page, and it names any page with an empty TabName "General". That default used to apply only to the top page, and now it applies to every page in the list. The reason for extracting it is that the collection page needs the same thing.

PlugInCollection holds one item page beside the list and rebinds it to whichever item is selected. Its Keep downloads that page into the item it shows. Since a single page serves every item, switching items probably has to write the old item first, which would explain the Cancel problem. It also shows only CreateClassPlugIn's page, never the pages below it. I'll give each item its own page list and its own display area, created and uploaded the first time that item is selected and kept in hashtables keyed by the item. A single page is placed directly; several pages go on tabs from CreateTabs. Nothing reaches the items until Download, which first downloads every kept page into its item and then refills the collection. The areas I take out of Controls are no longer disposed along with the page, so Dispose has to dispose them. Upload still needs a size before any item exists. I'll build a throwaway area from a fresh CreateClassPlugIn().CreatePages(), measure it, and dispose it. That throwaway page has no Value, which is another reason for the Value check.

There are edge cases. An empty collection must show no area and disable Remove. An item that is added and never selected has no pages, so Download must skip it rather than assume an entry exists. Removed items drop out of m_Items, so their kept pages are simply never downloaded.

For tests, the Press helper should move into TestUi so other suites can click buttons. The gauge editor needs two tests. Adding a pointer, typing 40 into AsDoubleTextBox, and pressing OK should give two pointers, the second with value 40. Unticking VisibleCheckBox, adding a pointer, selecting the first item again, and pressing Cancel should leave one pointer, still visible. The existing mode combo-box collection test should keep passing.